The motor DB table sub-form leaks Windows resources each time the user runs one of its actions. Opening a file dialog for a motor DB or motor information download, or showing the encoder resolution form, the calibration wizard or the editor as a modal dialog, leaves the dialog undisposed after it closes. The context menu is also not tied to the form's component container, so it is not cleaned up with the form. In a long session with repeated use, handles and GDI objects pile up. Every modal dialog and component should be released deterministically once it is no longer needed, with no change to what the user sees.

Today the MotorDB download handler creates an OpenFileDialog and, depending on whether device.ModelDesc.BaseType is DEVICE_TYPE.DEVICE_POS, sets one of two filters, shows it, and passes dialog.FileName to MotorDBPOS.DownloadFromFile or MotorDBSERVO2.DownloadFromFile. The motor info download does the same with KEYWORD_MOTORINFOFILE and MotorDBSERVO2.DownloadMotorInfoFromFile. Neither handler disposes the dialog. The same goes for FormSERVO2EncRes, FormCalibrationWizard and FormEditor. All three are shown with ShowDialog and then dropped. A form closed after ShowDialog is hidden, not disposed, so its handle and child controls stay until the finalizer runs. In InitializeComponent the ContextMenuStrip is built with the parameterless constructor and there is no components container, so the form's Dispose never reaches the menu.

For the file dialogs I'll use a using block, because both handlers exit early on a non-OK result, and using disposes on that path too. I only need the file name inside the block. So I declare ret before the block (the MotorDB download already does this and keeps its DOWNLOAD_ERROR_WRONG_FILE default), assign it inside, and leave the switch on ret and the message handling after the block. That keeps the dialog's lifetime short and stops message boxes from being shown while the dialog is still alive. The POS/SERVO branching and its comments stay as they are, just moved into the block.

For the three modal forms I'll call Dispose right after ShowDialog rather than wrap them in using. They are local, show-and-forget uses with no early exits between creation and disposal. FormEditor needs care: the caller branches on its DialogResult and then reads the parameter back from the device. I'll capture the result of ShowDialog in a local, dispose the form, then test the local. That keeps the follow-up logic free of the disposed form and makes clear that nothing later touches it. I should check that the read-back after OK really uses m_MotorDBManager.Comm or the item objects and not properties of formEditor. If it touches the form, disposing first would be wrong. If an exception escapes ShowDialog these forms would still leak, but that matches the current behaviour and is acceptable here.

For the designer code I'll create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the ContextMenuStrip constructor. That is what the WinForms designer normally generates, and the standard Dispose(bool) override disposes components when it is non-null. I need to confirm that the components field exists and that this form's Dispose override actually disposes it. Otherwise the container would be built but never released.

Edge cases: cancelling either file dialog must still return silently with no message. The POS path must still use the POS filter and parser. A non-OK editor result must still skip the read-back. Disposing before the read-back is fine only if nothing after it uses the form.

For testing, a manual or UI-level check should confirm that cancelling each file dialog shows no message box and that selecting a file still reaches the right download path and message. Repeatedly opening and closing the editor, calibration wizard and encoder resolution form should not grow the process handle or GDI object count. Confirming the editor with OK should still trigger the parameter read-back and reload. Closing the sub-form should dispose the context menu.